On machines with many cores, the game's startup preloader can apparently fail to finish when there are more parsers working in parallel than there are maps to parse. Startup should always complete, show the usual first dialog and reach the player, whatever the core count.

The preloader probably divides the map data among several data cachers, one per processor. When the processor count is larger than the number of maps, some cachers get nothing to parse. A cacher with zero items probably never reports that it is done, so the preloader waits forever and the game never gets past loading. The fix belongs in the cacher or preloader code. An empty cacher should count as finished right away instead of waiting for work that never comes. I still need to confirm exactly where completion is signalled.

A test cannot change the processor count of the running test process, because it is fixed when the process starts. So I launch the game assembly as a child process through dotnet with DOTNET_PROCESSOR_COUNT set to 8. I pass a fresh temp prefs file so real settings are not touched. I feed commands over stdin: wait, click OK, wait, show Player. The test then checks three things in the output. The log must contain "[Starting new data cacher with 0 items to parse.]", which proves the zero-item case actually happened. The output must also contain "Dialog: Important", and after the click, "PlayerModel_profesor" must appear, which shows loading went all the way through.